The helpers that read an integer or double from a COM dictionary by key leak the COM object whenever the lookup or the numeric conversion throws. They should always release the dictionary, on success or on failure, so that bad or missing values do not hold on to COM references.

Right now both helpers check that `dict` is not null, call `dict.GetValue(key)`, pass the result to `Convert.ToInt32` or `Convert.ToDouble`, and only then call `Marshal.ReleaseComObject(dict)`. If `GetValue` throws for a bad key, or the conversion throws because the value is not numeric or is out of range, the exception skips the release. The runtime callable wrapper then stays alive until finalization, which with COM servers can keep the server's objects pinned.

I'll wrap the lookup and conversion in try/finally and release in the finally block. A `using` statement doesn't fit because this is a COM reference, not an IDisposable. Swallowing the exception would hide real errors from callers, so it still propagates, and the null path still returns 0. A test should show that when a non-numeric value is stored under the key, the exception reaches the caller and the dictionary has still been released. Other helpers in this file that follow the same pattern probably need the same treatment and are worth a look.